Requests built through Curl misbehave in three ways. Post values are escaped again when the body is built, so values that were already escaped arrive mangled. File uploads ignore the headers and timeout set on the instance, so an upload that needs the authorization key fails where a normal Execute would succeed. The result type's success flag is now named IsSuccessful, and Curl should build against it. Uploads and posts should behave like Execute.

PostToString walks the post dictionary and joins each key with entry.Value.Escape(). The escape decision probably already belongs to AddPostVariable, which takes a flag for it, so escaping again here double-encodes any value added with escaping on. I will drop the Escape call in PostToString and let the caller choose once. Another caller currently passes true for that flag, and I will switch it to false so its values are not escaped at all. Any other callers of AddPostVariable still need a look to see which flag they pass. Upload currently builds a bare new HttpClient, and its own comment admits that only the Url is taken from the instance. I could copy the headers onto that client by hand, but CreateRequest already builds the client used by ExecuteAsync, so using it keeps Upload in step with Execute for headers and Timeout without a second copy of that setup. The proxy should be checked too.

The success property on AsyncResult is being renamed to IsSuccessful, so the checks in Execute, ExecuteAsync and the synchronous Upload wrapper must follow. Tests should pin down the wire format using a local listener. A GET variable "a b&c" must arrive as a%20b%26c. A JSON post must arrive as the exact body with a basic Authorization header and a JSON content type. A call to an unreachable port must return false with a non-empty error.